In the video editor, the recorded clips cannot yet be arranged on the timeline. Dragging a clip onto the timeline should place it in the order of where it is dropped, one clip's width per place. Dragging one further along should move it, and dropping it outside the timeline should send it back to the recorded clips. Without this, the editing step cannot order a video's clips.

Right now the editor setup looks up a VideoEditManager already sitting on the "timeline" child with Child<VideoEditManager>. Nothing there accepts a drop, so the clips have nowhere to land. Each clip the setup builds gets a ClipMaker and a DragHandler, but no CanvasGroup. I plan to take the timeline child as a plain RectTransform and add the VideoEditManager myself. Then I give it a Slot whose videoManager points back at that manager, so a drop on the timeline reaches the manager, which can work out the place from the drop point and clipWidth. I prefer this to relying on a component already present in the prefab, because the drop target and the manager must be wired together here anyway. I also add a CanvasGroup to each clip. The drag code probably turns off its raycast blocking while the clip is being dragged, so the pointer can find the slot underneath. I rename the separator to "Separator", which the ordering code probably looks for by name. That still needs a check.

The test should drop two clips so that the second goes in front of the first. It should then drag one further along to swap them back. Last, it should drop one on the clips container and check that it is parented there again and that GetClipCount falls to 1. The test harness needs a drag command that can drop at an x offset along the target.